The shared enumerations used across the charting and strategy code have been renamed to a consistent naming scheme. The signal-with-stops graph class still refers to the old member names: graph types, graph properties, chart zones, signals, palette entries, draw modes, line styles, periodicity, plot types and notify priority. It no longer builds against the current libraries. It should use the current names and behave as before: same drawing, colours, hit-testing, property handling and settings load/save. Saved charts must keep opening, and the rest of the migration depends on this class compiling.

Right now `CSignalWithStops` uses the old enum spellings everywhere. The type checks and the serialized type byte use `enuGraphType.enuSIGNALWITHSTOPS`. Signal branches use `enuSignals.enuBUY`, `enuSELL`, `enuSuperBull`, `enuSuperBear` and `enuEXIT`. Palette lookups go through `enuPCDPaletteGold`, `enuPCDPaletteGreen` and `enuPCDPaletteBlack`. Box drawing passes `enuPCDDrawStyle.enuPCDDrawStyleBox`. Those members no longer exist under those names in the renamed enumerations, so every one of these references fails to compile.

The fix is to replace each member with its counterpart in the new scheme. I'm not adding aliases or casting raw integers. Aliases would keep two vocabularies alive, and integer casts would hide the meaning at every call site. Most mappings are direct. Buy and sell become `enuSignalsLong` and `enuSignalsShort`. The super signals become `enuSignalsReinforcingLong` and `enuSignalsReinforcingShort`, and exit becomes `enuSignalsExit`. The graph properties map to `enuGraphPropChartZone`, `enuGraphPropDataPeriod`, `enuGraphPropDataCompression`, `enuGraphTPExchange` and `enuGraphPropShowAcrossAllTimeframes`. The invert draw mode becomes `enuDrawNot` and copy-pen becomes `enuDrawCopyPen`. The box style becomes `enuLineFlags.B`, which matches how the grid code elsewhere now draws boxes.

Some mappings are less obvious and I want them checked against the enum definitions. The palette names now describe roles rather than colours. Gold maps to `enuPalSigExit`, green to `enuPalSigLong`, and black to `enuPalBackground`; for the black case the code inverts the RGB bits to get a contrasting line colour. Other non-obvious mappings:
- The calculation type passed to the settings form becomes `enuCalculationTypeNetProfit`.
- The entry-calc default for old settings becomes `enuHighLow`.
- The plot type becomes `enuPlotTypeStops`.
- The notify priority becomes `enuHighest2`.

Each of these should keep the numeric value, or at least the meaning, the old member had.

Some distinct old members collapse into one new name. In `GetChartArea`, the scale zone and the right-axis area both become `enuChartZonePriceScale`. The second `WithinArea` probe then repeats the first. In the settings validity check, unknown and invalid periodicity both become `enuPeriodInvalid`, so that condition tests the same value twice. Both spots still compile but look redundant. They need a follow-up look to decide whether a separate member, such as an unknown periodicity or a right-axis zone, exists and belongs there. The plot-zone loop now runs from `enuChartZonePlot1` to `enuChartZonePlot16`. I need to confirm that range covers the same sixteen zones as the old range and in the same order.

Persistence is the sensitive part. The settings writer stores `CByte(enuGraphType.enuGraphTypeSignal)`, and the reader rejects any stream whose type byte differs. If the new member's value differs from the old one, previously saved signals stop loading. The same applies to `GetDefaultSettings`, which is keyed by graph type. Stored signal values and periodicity are compared as integers too, so their numeric identity matters. Other files move to the new names in the same way, including the grid drawing, text format flags, the testing module and the consensus block. Anything else still using old names will surface at compile time.

Tests should check several things:
- The class compiles against the renamed libraries.
- A settings blob saved before the change still loads, and a freshly written one round-trips.
- `SigSign` returns 1 for long and reinforcing long, and -1 otherwise.
- The fill, line and vertical-line colours per signal match the old palette results.
- Box drawing and invert-on-hover still render.
- The property getters and setters still route each graph property to the right field.